In the password recovery window, the local variable holding the user name passed to the recovery-code confirmation dialog is called `typedUser`. The value actually comes from the database's recovery-code check, not from the text field. The misleading name invites mixing up the two values and should be corrected.

Today the recovery handler first reads the typed name from `user.Text.Trim()` into `name`. It then awaits `db.CheckRecoveryCode(name, old)` on a background task and stores that result's `Name` in `typedUser`. That value goes into `RecoveryCodeWindow` as the user shown for confirmation. The later `db.RecoverPassword` call still uses `name`. So the code holds two different user-name values, and the one called "typed" is the one that did not come from typing. The stored name may differ from the input, probably in letter case or spacing rules. Anyone editing this later could easily hand the wrong one to the dialog or to `RecoverPassword`.

I only rename the local so it says where the value comes from, and I update its single use in the `RecoveryCodeWindow` constructor. I leave the flow, the exception messages and the `RecoveredUser` assignment as they are. No other file refers to this local, so nothing else has to change. Behaviour is identical, so a test would only pin down that the confirmation dialog gets the name returned by `CheckRecoveryCode`, not the raw text-box value.